Building the help output fails off Windows. The keyword index and per-module search files are read and written through paths glued together with backslashes, so on Linux or macOS the tool cannot open the topic XML files or puts output in oddly named files. The build should work on any platform while keeping the keyword links in the index exactly as they are today.

In KeywordIndex, the output file is opened at sourcePath plus a hard-coded backslash plus application plus "_index.xml". Each topic file is read from sourcePath + module + "\\" + sfb.files[fileIndex].ToString(). On Unix the backslash is just a character in a file name, so reads fail and writes land in the wrong place. The ToString() call is a second problem. The files entries are probably FileInfo objects, and what ToString() returns depends on how each one was built. On newer runtimes it may be the full path rather than the bare name, which would double the directory. Name always gives just the file name, so I'll use it in both the read path and the link.

For the file-system paths I'll use Path.DirectorySeparatorChar. Path.Combine would also work, but separator concatenation keeps the existing string-building style. The link written by addKwEntry is different: it is data read by the generated help pages, not a disk path, so it keeps its literal backslash, as in "ftb\family.xml#2001". The same separator fix is needed where searchindex.js is written, where module paths are built, and where the index and contents paths are split. A build test should check that Client_index.xml exists and holds those backslash links, including two wages entries across etax/intro.xml and etax/shared.xml.